The cursor-clip and client-rect helpers in FUtil call into user32.dll and a BXPCorePlugin native library. Neither is present in this build, so any code path that reaches them fails. That includes UI input and layout that tests now drive without a window system. These helpers need to behave sensibly here, with the client area and the default clip being the whole screen.

ClipCursor and GetClipCursor are currently extern declarations into user32.dll, and BXP_GetClientRect is an extern into BXPCorePlugin. On a build with no window system and no plugin, the first call throws when the library can't be found. Headless tests that push input through FInputManager and Futile into the stage, such as clicking an FUIButton, probably reach these helpers. I want them to stay as plain static methods with the same signatures so callers don't change. GetClipCursor returns whatever ClipCursor last stored, starting from the full screen. BXP_GetClientRect reports 0,0 to Screen.width and Screen.height.

One edge case is that the stored clip is initialised once, from the screen size at static init. A later resize won't update it unless someone calls ClipCursor again, which I accept for now. A test should check that setting a clip and then reading it returns the same rect. It should also check that the client rect matches the screen, and that a button click resolves to the expected local point.